This component file imports Foundation.Utils.Open even though nothing in it seems to need that namespace. The import list should hold only namespaces the file actually uses, so the file keeps compiling cleanly as the utility namespaces get reorganised and the noise goes away.

Right now the file's using block pulls in Assets.CustomAssets.Scripts.Foundation.Utils.Open alongside the CameraView, World, Player and Building namespaces. As far as I can tell, nothing in the class refers to a type from Open. Other views touched in this same cleanup are also dropping unused imports. An unused using costs nothing at runtime, but if Open is renamed or emptied later, this file would break for no reason. So the import goes.

I'm also moving the CameraView using down to sit with the other View namespaces, where Open used to be. That is purely an ordering choice with no effect on behaviour. The real check is a full compile. If any type in the file does resolve through Open, the build will fail right away and I'd keep it. Beyond a clean build, there is no behaviour to test here.